The interop bindings for the Destroy_BuffModificationsSystem_Server lambda jobs still expose their component accessors as ComponentDataFromEntity<T>. The game's entities layer now uses ComponentLookup<T> for that concept, so these accessors no longer line up with it, and callers reading getImmaterial and similar job fields get the old wrapper type. The burst direct-call holder nested inside each job also refers to native field and method handles that it never declares. Update these bindings so the accessors return the current lookup type and the nested holder declares every handle it uses.

Right now the getImmaterial property on this lambda job computes the field address from the object pointer plus il2cpp_field_get_offset for NativeFieldInfoPtr_getImmaterial. It boxes those bytes with il2cpp_value_box under the class pointer for ComponentDataFromEntity<Immaterial> and wraps the result in that type. The entities API has renamed this struct to ComponentLookup<T>, so the wrapper type and the class pointer key both name something that no longer matches. The nested direct-call holder, ObjectNInternalAbstractSealedInPoDeInUnique, has Constructor, GetFunctionPointer, Initialize and Invoke members. Those members reference static native handles that have no declarations in the class.

I could leave a ComponentDataFromEntity alias around to spare callers, but the class pointer store is keyed on the managed type. A stale name would resolve the wrong native class or none, so I am replacing the type in both places. The offset read and the boxing stay as they are. The result remains a boxed copy, and the existing comment about writes not reaching the job's field still holds, so I keep it. In the holder I declare the seven private static readonly IntPtr fields the members need: DeferredCompilation and Pointer for the fields, and the Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke method handles.

The same rename and the same holder declarations apply to the sibling jobs, including getDynamicCollision, getMapCollision and getVision. One holder only needs the two field handles, and one local named field becomes @field. LambdaParameterValueProviders also needs a pointer constructor. Callers elsewhere that consume these getters still need a look so they accept ComponentLookup. A test should confirm that getImmaterial returns a ComponentLookup<Immaterial> whose native class pointer resolves without error. It should also confirm that the holder's static initializer fills the new handles before Invoke runs.